Unqualified references to PropertyGetter across the formula-handling and chart-writing code are ambiguous or resolve to the wrong type when another type of that name is reachable, and the build is at risk of failing because of it. Every use should point unambiguously to the FlexCel.Core type, so the code compiles and dispatches to the right type.

In EscalateDialog, the abstract ToDictionary takes a bare PropertyGetter, and the dispatch for HashCodeMethod, Epochs and CharSetAuto casts t1 to that bare name. The neighbouring members already spell out FlexCel.Core, as in FlexCel.Core.NullableValues and FlexCel.Core.JsonSerializer. That suggests that in this context PropertyGetter can bind to a different type, probably one brought in by a using directive or a namespace nearer in scope. I'd rather fully qualify it than add or change a using alias. That matches the existing style of the file and does not shift how other names in the file resolve.

The signature change has knock-on effects. Every subclass that overrides ToDictionary has to use the same qualified parameter type, or its override will no longer match, so those still need a look. The same bare name is used in the FlexCel.XlsAdapter code: the address builder, TestTake, AddPluralRule, WriteStockChart and PerformChange. Those get the same qualification. A build is the main check. A test should also confirm that a CharSetAuto token still reaches ToDictionary with the expected object and that the reverse flag is passed through unchanged.